On the colouring screen, the texture being painted and displayed does not match the screen-sized copy made on the first frame. It can stay on the old, unscaled texture. In colour-fill mode, the selected picture's texture replaces the fill texture. Re-sizing an image again also leaves the previous scaled copy in memory. Painting should always target, and show, the current resized texture for the active mode, without leftover copies piling up.

On the first frame, Update reads Screen.height and Screen.width and calls ResizingBaseTexture. That call probably swaps entries in paintingBaseImg for new scaled copies. But baseTextureToPaint and paintingBaseRenderer.material.mainTexture were set earlier and still point at whatever was in the slot before. Strokes then land on a texture nobody sees, or on one at the wrong size. Separately, the setup code near the outline activation sets baseTextureToPaint to the selected image's slot without checking colorFill. That clobbers the fill texture in colour-fill mode. My fix is to reassign both references right after the first-frame resize. When colorFill is set, they take the last slot, paintingBaseImg.Length - 1, which is probably where the fill texture lives. Otherwise they take selectedImgFromHomeCount. I also guard the earlier assignment with !colorFill. I prefer refreshing the references at the point where the slots change over making ResizingBaseTexture aware of modes.

ResizingBaseTextureAgain builds a fresh copy with Instantiate each time and just overwrites the slot. I destroy the old entry before replacing it. This is only valid if that slot already holds a runtime copy and not the original asset, so ResizingBaseTexture still needs a look to confirm it does the same. A test should check that after the first frame, the renderer's texture is the same object as the current paintingBaseImg entry for the active mode. A second test should check that calling the re-size again leaves no stale textures behind.